The short-term/long-term report link is built with the client code and the start and end dates inserted into the query string as raw text. When these values contain characters that have meaning in a URL, such as spaces, slashes, ampersands or plus signs, the report page can get the wrong parameters. The client code and dates should arrive at the report page exactly as entered.

The method builds lcPurl piece by piece with string.Concat. The employee code and password already go through HttpUtility.UrlEncode, and so does lcDataString in the final string.Format. lcClientcode, ldStartdate and ldEnddate are inserted as-is, and the dates appear twice: once as sDate/eDate and again as sdatef/edatef. A client code with an ampersand would break the query into extra parameters. A date with spaces or a plus would probably be misread on the receiving page.

I'll wrap lcClientcode and all four date uses in HttpUtility.UrlEncode, following the pattern the method already uses. Encoding the whole assembled URL isn't an option because that would also escape the separators. I'm leaving lcFirmNumber, lcFinancialYear, the empty lcBranchId and the boolean flag alone for now, though the firm number and financial year may deserve the same treatment later. The ld prefix suggests dates, but passing them to UrlEncode only works if they are strings, so I need to check their type. I should also confirm that the report page reads the values through the normal query-string API, which decodes them. A test should build the URL with a client code containing an ampersand and a space, plus slashed dates, and check that decoding the query returns the original values for cCode, sDate, eDate, sdatef and edatef.